The test project has three separate ways to start a game session: the shared world helper, the core session helper, and the server-config host. They drift apart. One resets the storage policy's per-process server binding and the others do not. One clears the captured log lines and another does not. One can keep the previous config folder. Tests should share a single session start so every test begins from the same fresh-process state.

Right now `CoreSession.Start` does its own setup. It stops the world and turns off echo. It picks a new temp config folder, or keeps the old one when `keepConfig` is set. It writes the config text and clears `StoragePolicy`'s private static `sync` field through reflection. It runs the `before` callback, creates ZNet, creates a Player unless in batch mode, adds `CorePlugin`, and runs a frame. `ServerConfigHost.Start` repeats most of that but never clears `sync`. `World.Start` has neither the config text nor the reset. So whether a session sees stale server entries depends on which helper a test calls. The same goes for leftover `Debug.Lines`, which `ServerConfigHost` and `World` clear but `CoreSession` does not.

I'll extend `World.Start` with optional `config`, `keepConfig` and `before` parameters. The `previous` path has to be read before `Stop()` so that `keepConfig` keeps the old folder. The helper creates the directory, writes the config only when it is non-null, and clears `Debug.Lines`. It clears `sync` before `before` runs, so a callback that sets up policy is not wiped afterward. The other two helpers then forward to it.

With `sync` cleared on every start, `Kit`'s explicit `StoragePolicy.ConfigureServer` call is probably redundant, and I'll try dropping it. Tests should confirm that a config written by a previous start does not leak into a new one unless `keepConfig` is set. They should also check that a batch start creates no local player.